Deleting a contract coverage or one of its localizations currently calls the service without the session handling that the other operations in this process class use. These deletes should run inside an open session, the same way the other calls do, so they behave consistently.

Right now DeleteContractCoverage and DeleteContractCoverageLocalization create an IContractCoverageService proxy through _proxyFactory and call it directly. The doc comment even notes that this call skips the open and close session calls the other methods use. Deletes are the odd ones out. Probably the service side expects an open session, or the deletes at least miss whatever context the session provides. The fix is to wrap each call the way the other methods do: call _sessionProcess.OpenSession, make the proxy call, and put _sessionProcess.CloseSession in a finally block so the session is released even when the service throws.

I'm keeping the existing proxy creation and lambdas unchanged, and I'm correcting the summary comment so it says the call uses the open and close session calls. One edge case is OpenSession itself throwing. Because it sits inside the try, CloseSession still runs, which I believe matches the sibling methods, but that is worth checking. A test should verify, for both deletes, that OpenSession is called before the service call and that CloseSession is called afterwards, including when the proxy call throws.